Looking up guests for a room in the police-reporting clients returns the wrong people. Asking for room "12" also returns the guests of rooms such as "120" or "1205", in both the domestic and foreign guest lists. A single guest with no birthday on record, or with a region code shorter than two characters, ends the lookup early. Any error is then swallowed, so the caller gets a partial or empty list that looks complete. Lookups should match the whole room number only and tolerate these missing values. A real failure should reach the caller instead of quietly producing an incomplete report.

Right now the domestic query on dengji binds roomNo + "%" to the single "?" placeholder. The foreign query on Foreigner then reuses the same command and the same parameter, so both lists are prefix matches on the room number. The same pattern appears in the sibling police clients. One of them even wraps the room in "%" on both sides, which turns it into a substring match. For a report about who is in one room, that is plainly wrong: guests from other rooms get attributed to this one.

The early aborts come from three places. First, Birthday is a direct (DateTime) cast on dj_chushengriqi and f_birth, so a DBNull throws. Second, GetProvinceCode calls Substring(0, 2) without checking the length, so a short code throws. Third, int.Parse on the gender column throws on blank or non-numeric text. Every one of these lands in a catch block that only calls logger.Error. The method then returns whatever rows it had collected. The caller has no way to tell a complete list from a truncated one.

For the room match, I keep the query text and the LIKE operator and simply stop adding a wildcard. With no "%" in the value, LIKE compares the whole room number. Because the foreign query reuses the same parameter, it picks up the whole-number match automatically, and the comment there has to say so. A missing birthday is ordinary data, so it should not sink the lookup. I let it fall back to new DateTime() in both the domestic and foreign loops. GetProvinceCode gets a length guard that returns " " for input shorter than two characters. That is the same value it already uses for not found, and the same value foreign guests get as their province. That leaves genuinely unexpected failures, such as a bad gender code or a null entry time, which is still a direct cast. For these I log and rethrow rather than skip the row, because skipping would drop a guest from a report without anyone noticing. The comments about partial results need rewriting to match.

The same fixes belong in each sibling client that repeats the pattern. That covers the whole-room parameter in every query, including the cleared-and-rebound foreign ones, the DBNull-safe birthday, the rethrow, and the short-code guard where GetProvinceCode has the same Substring. Because every one of these methods will now throw, the callers still need a look to make sure they handle the exception and do not crash the client or send an empty report.

Tests should pin down several behaviours. A lookup for "12" returns none of the guests in "120" or "1205", in both the domestic and the foreign result. A guest with a null birthday comes back with the default date and does not end the list early. A one-character region code yields " " as the province. A row with a blank gender code makes the method throw rather than return a shortened list.